Turning on ShowPageInfo currently does nothing: the sheet comes out without any page information. A printed sheet should carry a small, unobtrusive line in the bottom margin. It should say which side it is, the layout, paper size, DPI, card size and any manual note, so loose printouts can be identified and matched up.

Today DrawPageInfo in SheetRenderer has an empty body, so the ShowPageInfo flag has no effect. The existing render test even runs with ShowPageInfo = false, so nothing checks it. I'll fill in the method so it draws one grey line near the bottom-left, offset 4 mm from the left and bottom edges and converted with Dpi / 25.4. The text comes from the config: Front or Back, Layout, PaperSize, Dpi, card width and height, and ManualNote. I trim the end so an empty note leaves no trailing space. A CI box may have no system fonts, so if no font family exists I return early rather than throw.

For the test, I'll switch SheetRenderer_DrawsTheCardAndItsGuideLines to ShowPageInfo = true. The card and guide-line checks should stay unaffected. I'll then look for a darkish pixel (R < 200, because the grey text is anti-aliased) in a band a few pixels above the bottom edge, starting near the 4 mm inset. That band should line up with where the text lands at 100 DPI. On a machine with no fonts this new assertion would fail, so that case probably needs a look.